Every analyzer test project carries its own end-to-end check that launches the host with the default policy. These checks repeat the same plumbing, start a separate host process each time and sit beside the direct task tests. Drop these per-analyzer host runs so each suite covers only its analyzer's own behaviour.

In this project, Host_DefaultPolicy_RunsTheTask builds a collector database with the Database helper. It then calls HostRunner.Run with --db, --data and --guid, checks for a zero exit code and for "CapiEtlAnalyzerTask: RanToCompletion" in the output, and looks for "CAPI: No events" in the log. The other test projects have the same test under the same or slightly different names. Each one pays for starting a host process. Each one also depends on the default policy selecting that analyzer, so a change to the policy or to the host can break many suites that have nothing to do with it. The direct tests above it already run the task and check its reports.

I am deleting the method outright rather than keeping it behind a trait. Host-level coverage probably belongs in one place. Whether HostRunner and the Database helper are still used elsewhere in this file needs a look, so I don't leave a dead helper or an unused using directive behind, as happens with System.IO in some of the other files. No new test is needed here. The remaining tests still pin down the task's output.